The device-model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not compile reliably. Their using directives refer to the external CoDIA framework namespaces, such as CoDIA.BasicDataTypes, CoDIA.Extension.* and CoDIA.Infrastructure.Localization. Because our own namespace also has a segment named CoDIA, the compiler binds those references to our own namespace instead of the framework. The framework namespaces it is looking for do not exist there. The imports must reliably point at the external framework so the device model builds and its types (parameters, enumeration lists, localized strings) resolve as intended. Runtime behaviour must not change.

The file opens `namespace ZenbeFen.Components.CoDIA.DeviceModel` and puts its using directives inside that namespace block. Directives such as `using CoDIA.BasicDataTypes;` and `using CoDIA.Extension.Frameworks.EDDDataObjects.Attributes;` look like references to the external CoDIA framework. Because they sit inside the namespace, though, the compiler resolves the leading identifier `CoDIA` by searching outward from the current namespace. It finds `ZenbeFen.Components.CoDIA` before it ever reaches the global namespace. `CoDIA.BasicDataTypes` then means `ZenbeFen.Components.CoDIA.BasicDataTypes`, which is not the framework. That is the root cause: a name collision between our own namespace segment and the framework's root namespace.

I see two obvious fixes. The new TemperatureSensorType_ENUM8 file puts its usings above the namespace declaration, where `CoDIA` binds from the global namespace, so that is one option. The other is to keep the directives where they are and prefix each with `global::`, which forces resolution from the root. I'm choosing `global::` for the existing files. It is a mechanical one-token edit per line and keeps the current layout of these files. It is also explicit, so a future reader cannot misread which CoDIA is meant, and it does not depend on where the directive happens to sit.

Some edge cases need care. The `using DeviceModel;` directive at the end of the block refers to our own code, not the framework, so I leave it unqualified; it probably resolves relative to the enclosing namespaces as intended. `using System.Collections.Generic;` is unaffected because nothing in our namespace chain is called System. In a sibling file that also imports `System.Drawing`, `Font` probably becomes ambiguous with the framework's `EDDDataTypes.Font`. There I add an explicit alias pointing at the `global::CoDIA` type so unqualified uses keep meaning the framework type.

The same treatment is needed in every file under this namespace that imports CoDIA namespaces from inside the namespace block. That includes the larger device-model file with the Infrastructure, Extension and Services imports, and the smaller list-provider files. The remaining files under this namespace still need a look to make sure none is missed. Files that put their usings outside the namespace need no change. Any fully qualified `CoDIA.` references in code bodies, rather than in usings, would hit the same problem and should be checked too.

Nothing here changes behaviour, only name binding, so the key check is that the project builds cleanly with no unresolved namespaces or ambiguous-type errors. A small test that constructs an enumeration list provider and reads its items, or looks up a localized string, would confirm that the types resolve to the framework's definitions rather than failing to load.